In the reference materials dilution substage, when the 100 mL flask's liquid sits at the 80 level, the next animation step jumps up to the 85 level instead of going down to 75. The flask should step down to the 75 level so the fill sequence behaves consistently.

The branch checks whether m_FlaskReferenceMaterialsLiquidVolume.level equals FILL_FLASK100_TARGET80_LEVEL. If it does, it starts AnimateLiquidVolume from the current level to FILL_FLASK100_TARGET85_LEVEL over 1.0f, then calls CompleteAnimateLiquidVolume. The very next else-if handles a level equal to FILL_FLASK100_TARGET75_LEVEL, which suggests this chain steps through descending targets. If that is right, sending 80 up to 85 breaks the order and probably makes the liquid bounce between levels rather than progress. My reading is that this is a copy slip in the target constant.

The fix is to change only the target argument to FILL_FLASK100_TARGET75_LEVEL and leave the duration, flag and callback as they are. I still need to check the earlier branches to confirm the sequence really descends and that nothing relies on 85 following 80. A test should confirm that a flask at the 80 level animates to exactly the 75 level, and that the following branch then takes over from there.